When a grid list is printed through the common list report, every column gets the same slice of the page width at a fixed 9 pt, whatever its width in the grid. Wide columns such as names or amounts come out clipped, so the printed report loses values. The printout should follow the grid's column proportions, and every caption and value should show in full in its cell.

The report builder now gives every column the same share of the page, `width / columns.Length`. It draws captions in 宋体 9 pt bold and values in the label's default font, each line `LineHeight` tall. Cells don't wrap, so any value longer than its equal share gets cut off. I'll lay the columns out in proportion to the grid's own column widths, scaled to the page. Then I'll pick one font size, 9 pt at most, that lets the widest caption or value in every column fit, keeping a few units of padding. I measure at the print resolution (300 dpi, scaled to the report's 1/100 inch) so the measurement matches the printed page. A first estimate from a 9 pt measurement, then stepping down by 0.1 until everything fits, covers the case where text width doesn't scale exactly linearly. A floor of 1 pt guards against degenerate input, and `Math.Max(gridWidth, 1)` guards an all-zero grid. The header and detail heights have to scale with the font.

The test should print from the form's print button, which is `toolStripButton3`, and pick up the `rptCommonReport` from the preview. Then for each detail cell, measuring the first data row's text in that cell's font at the same 300 dpi scaling plus 4 must come to no more than the cell's width.